In the workspace control that builds the I/O name grid, the output-placement code uses local variables named `inputRows` and `inputCorrection`, even though they hold the output count and the output row offset. A comment has to apologise for the name. Rename them to match what they hold, so the code reads correctly without changing behaviour.

Right now the method builds `IONameGrid` and calls `GetRequiredIORows()`. It then sets `inputRows` to `_CurrentOutputs.Count` and sets `inputCorrection` to the required rows minus that count. The loop runs once per output, hidden ones included, and places each output's text block at row `inputCorrection + counter` in column 1. That pushes the output names to the bottom rows. With 4 rows and 2 outputs, they land in rows 2 and 3. The comment even admits that `inputRows` really holds outputs. The names are plainly misleading, especially next to the real input logic in the same method.

I'll rename them to `outputRows` and `outputCorrection`. I'll replace the apologetic comment with a short note that the output count drives the loop and the offset. The loop bound and the `Grid.SetRow` call change with the rename. The arithmetic and the worked example stay as they are. I'd rather not rewrite the offset logic or reach for `_CurrentOutputs.Count` directly in the loop. This is a naming fix and should keep the layout identical. These are locals, so nothing outside the method needs to change. A layout test with 4 visible inputs and 2 outputs should still put the output names in rows 2 and 3.